The forced-output test only checks that forced output mode is refused during test operation and is left when the window closes. Nothing checks that choosing ON for an output actually writes to the amplifier. The test should also cover that write, so a break in the write path gets caught.

The test starts a StandInAmplifier and opens the form. It clicks the button and asserts that the text does not become the forced label while test operation is active. It then checks that register 2402 still answers 2410, closes the form and asserts it is disposed. The middle step is never exercised: an output selection going out to the amplifier. If the ForcedOutputStatus radio buttons stopped writing, the test would still pass.

I want the check inside the same window, just before Close. So I extend this test and rename it so the name says it writes the selection, rather than adding a separate fixture. I find the first ForcedOutputStatus that has an OutputSelector, check its "rbON" radio, and read one unit from that control's InfoForcedOutput.Address, expecting "01". Reading the address from the control itself keeps the test independent of any hardcoded register. The close-and-disposed assertions stay as they are.